Two problems show up in Nightmare mode. Clearing Nightmare Circle level 50 after finishing all Normal worlds moves the player into Nightmare Square, but the world selection menu still shows Square as locked, because the unlocked-world total ignores Nightmare and Ultra progress. Separately, the "play 50 Nightmare Triangle levels" achievement is reported on every Nightmare Triangle clear, not just at level 50. Both should behave correctly and be covered by level-flow tests.

In SceneManager, levelsunlocked is the sum of only the three Normal counters: CircleWorldLevelsUnlocked, SquareWorldLevelsUnlocked and TriangleWorldLevelsUnlocked. UnlockedWorld is derived from that total, so Nightmare progress never raises it. A player who finishes Nightmare Circle reaches nsquarelevel1scene-r, but the world selection still shows Level_Square's Lock. I will add all six Nightmare and Ultra counters (nCircle, nSquare, nTriangle, unCircle, unSquare, unTriangle) to the same sum. That keeps the existing threshold logic intact rather than adding a separate path per difficulty. The branches above 100 still need a look to confirm they give 4 here.

In maingamescript's nCurrentWorld == 3 branch, UpdateAchivement for play50nightmaretrianglelevels runs before any level check, so every clear reports it. It belongs inside the existing levelno == 50 block, next to the switch to GameDifficulty 2 and the Ultra unlock.

The tests need a realistic way to clear a level, so I will add a helper to the test Game class. It presses Play, holds a touch on each of the three droplets, then on the girlfriend until the Level Clear Panel appears. The nightmare achievement IDs also need registering in the test achievement list. One test sets the Normal worlds and nCircle to 50 with GameDifficulty 1, clears ncirclelevel50, and starts the next level. It asserts the scene name, that UnlockedWorld is 4, and that Square's lock is hidden after opening the menu. A theory clears Nightmare Triangle at levels 3 and 50 and checks that the achievement is reported only at 50. Its reported ID carries an "android." prefix, probably added on the achievement-reporting path.